Three parts of the channel browser's preset column menu misbehave. First, Capture Advanced with All Visible does not store every visible channel in the new preset. Second, deleting the first preset in the list leaves its column and the saved layout still pointing at the deleted preset; the column should move to the next preset. Third, deleting the only preset should leave its column under a fresh name rather than the deleted one. All three leave the layout or the stored preset out of step with what the user picked. Each should be covered by a test that drives the real browser window.

In the DeletePreset path, the browser looks up the preset's position in the spread of preset names. It then decides "found" with OperatorGreaterThan(__presetIndex, 0). The comment there says so plainly: a preset at index 0 is treated like one that is not found (-1). That case takes the else branch, which deletes the preset without touching any column. So deleting the first preset, Untitled1, removes its file but leaves the column, and the layout written next to the app, naming a preset that no longer exists. The fix is to compare against -1, so that any real index counts as found. I keep the same greater-than operation and only move the bound, instead of bringing in a different comparison. That leaves the shape of the branch alone, and a preset that truly is not found still falls through to the plain delete.

The preset operations also hold a few integer slots. The one for store mode is 0 and the one for capture mode is 1. Those values do not match what the Capture Advanced popup's radios write: All Visible writes 1 and Only Included writes 0. That mismatch is probably why All Visible ends up storing only the included channels. I can either change what the radios write or change the slots. Changing the slots keeps the fix local to the preset operations, so I swap them to 1 and 0 and note next to each which radio it matches.

The slot that DeletePreset relies on for "another preset is left when more than one exists" is 0 today. I set it to 1. Together with the index fix, this should give the right result in both delete cases. With two presets, deleting the first moves its column onto the second. With only one preset, deleting it gives the column a new name (Untitled2) instead of the deleted one. I still need to check how that slot is read in the else path, to be sure the single-preset case takes the intended branch.

The edge cases I care about are these: index 0 against a missing preset; exactly one preset against several; and the case where deleting a preset leaves no column with a stale name. The layout is the place to check the last one. After any delete, the name of the deleted preset should not appear in it at all.

The tests should drive the real window rather than call the operations directly, because the bugs live in how the popup and menu values reach those operations. I'll add a PresetColumnMenuTests class. Its helper sets up the following:
- A fresh session model.
- A temporary app folder holding three channels: a float, a string and a bool.
- A live canvas bound to a small PatchedObject app.
- The browser, opened with Ctrl+F4.

The helper then clicks the Presets chooser, adds a preset column, and includes Enabled in it. It widens the column by dragging its border so that the "..." button shows. Each click is sent as down, click, up, which is how the window gets mouse input under Mono. A finally block disposes the command, restores the session model and deletes the folder.

Three tests pin down the behaviour. After Capture Advanced with All Visible, Untitled2.json contains all three channel paths. After a second column is added and Untitled1 is deleted, Untitled1.json is gone, and MyApp.pcb no longer mentions Untitled1 and has index 0 on Untitled2. After the only preset is deleted, the layout likewise drops Untitled1 and shows index 0 on Untitled2. The click positions are tied to the current layout, so they will need updating if the window's geometry changes.